The kayak course is far too short. Its gates sit close to the start and the finish comes at 52 units, so a clean run ends in a handful of seconds. That gives a race no real length and is nowhere near the rivals' best time. I want the course stretched so a clean run at top speed takes about 40 seconds. The water tests should then check timings that fit the longer course.

Today the scene places the three gates at 10, 24 and 38 units and the finish box at 52. The steering test holds the touch at 500 484, swings up and down with waits of about two seconds, expects a medal within 5 seconds and a time between 5 and 9. The missed-gate test waits up to 10 seconds for Gate1 to be passed and expects 32 to 33, which is a short run plus the 30-second penalty. I am rebuilding the course from the top speed of 8 units a second. That puts the finish at 314 units, about 320 from the start, and places the gates near each quarter at 74, 154 and 234.

The tests have to follow the new distances. The steering script now holds the touch at 500 534, waits 15 seconds before moving to 500 234, then waits 10 seconds for each of the later moves, and allows 10 seconds for the medal. The expected time tightens to 40 to 41, so the test pins a clean run at top speed. In the missed-gate test, Gate1 is now about 74 units out, so I allow 15 seconds to reach it. Then a short clean segment plus the 30-second penalty should read between 40 and 41, and the red overlay should be fully opaque. The steering timing is fragile, so it probably needs a check against the kayak's acceleration.